When laying out the selected-row template and preview rows throws partway through, change notification on entities and undo tracking stay suspended. Later edits then go unrecorded and unnotified. Both flags should always be restored to their prior values, even when an error occurs.

The method saves EntityBase.SuspendChangeNotification into savePropTrack and, when an undo manager exists, saves SuspendUndoTracking into saveTrack, then sets both to true. It does the template positioning, where bound mode pins the selected-row template at Y = widget height minus row height, and afterwards writes the saved values back. The existing comment admits the problem: those restore statements sit on the normal path only. Any exception in between skips them, and the global change-notification flag plus the undo manager's tracking stay switched off for the rest of the session.

I'll wrap the layout body in try and move the restore into finally. Catching and rethrowing would not add anything here. I'll keep the null-conditional check on undoManager?.UndoManager in the finally, so a missing undo manager still doesn't throw there. I'll restore the saved values rather than false, so nested suspensions still hold. A test should force the layout to throw and then assert that both flags equal their pre-call values.